Right-clicking in the course page always opens the same generic menu. In edit mode it is the editing menu, even over an inserted component. In learning mode it is the course menu, even with text selected or when exercise settings apply. The right-click should depend on what is under the pointer. Over a component it should open that component's menu. Selected text should offer matching glossary entries and phrases. Exercise pages should get their configuration menu.

Today the handler converts the screen point to client coordinates. It then chooses between only two menus: ctxItemEdit when vis.isModeEdit is set, otherwise ctxCourse. In edit mode I walk from the element under the point up through parentElement, the same way QuitEditing climbs to an area. I stop at the first element whose id vis.usedComponents.find recognises, put that id in ctxComponent.Tag, and show ctxComponent. Walking upward matters because the hit element is usually a child inside the component. If nothing matches, ctxItemEdit opens as before. Outside edit mode, I read the selected text through a text range.

A lookup runs only when that text is non-empty and mgr.course is set. Before searching I clear the earlier entries from ctxSinsSearch, all but the first item, and reset ctxFoundSins. I combine the glossary and phrase searches with a non-short-circuit | so both fill the found list. When neither search hits, and when nothing is selected, exerciseConfigurationAvailable decides between ctxExerciseConfiguration and ctxCourse. The helper methods and menus probably still need wiring in the designer. Tests should confirm that ctxCourse still opens while learning with no selection, and ctxItemEdit in edit mode on plain content.